The ShareSDK setup in ShareController is hard to read and easy to misconfigure. The local tables holding each platform's settings have names that do not match where they go. The Sina Weibo table is just `sin`. A table called `wechat` configures WeChatFav, and one called `wechatFav` configures WeChatSession. One called `mailTest` configures WeChatTimeline, even though nothing here involves mail. Anyone checking or changing a WeChat key can pick the wrong block. Each table's name should say which platform it configures. What gets registered must not change.

Right now the setup opens ShareSDK and then makes four Hashtables, each passed to ShareSDK.setPlatformConfig. The first holds app_key, app_secret and redirect_uri for PlatformType.SinaWeibo. The other three each hold a single app_id, for WeChatFav, WeChatSession and WeChatTimeline in that order. The names are shifted by one platform. `wechat` goes to WeChatFav and `wechatFav` goes to WeChatSession. `mailTest` looks like a test leftover and goes to WeChatTimeline. The values passed are fine. Only the names mislead.

I'm renaming the locals to `sinaWeibo`, `wechatFav`, `wechatSession` and `wechatTimeline`, so each one matches the PlatformType it is passed with. The call order, keys, placeholder values and trailing comments stay exactly as they are. The three WeChat tables carry the same app_id, so I could fold them into one shared Hashtable. I'm keeping them separate for two reasons. Each platform can then change its settings without affecting the others. And it avoids any question of whether setPlatformConfig keeps the table it receives, which would still need a look. Keeping the rename separate from that kind of change also keeps it easy to review.

These are locals inside one method, so nothing outside the method refers to them. A successful compile does not show the rename is complete, since `wechatFav` is still a declared name. I'll still check each setPlatformConfig call against its table, because a reordering slip would send the wrong table to a platform. A check should confirm that SinaWeibo, WeChatFav, WeChatSession and WeChatTimeline receive the same keys and values, in the same order, as before. This is part of a wider naming cleanup; other classes have terse parameter and field names like `_s`, `g` and `featurePotion` getting the same treatment.